When a blog is created with "New" on a tab that starts with no blog files, the add-article button stays disabled. A user has no way to add an article to the blog they just made. Once a blog file exists, the article buttons should become usable after the tab refreshes.

In TabBlogViewerElement the constructor turns off ButAddArticle and ButDeleteArticle when there are no blog files. The periodic refresh that rebuilds ComboBlog never turns them back on. So after ButNew_Click writes blog.blog, the combo lists the new blog while the buttons still reflect the empty state from startup. I'll apply the same rule in the refresh, right after ComboBlog.EndUpdate: enabled when ComboBlog.Items.Count > 0. Putting it there is better than enabling the buttons in ButNew_Click, because it also covers blogs that show up or disappear on disk for other reasons. Delete follows Add, as in the constructor. This needs to run before SelectedItem is set, since that may trigger the switch logic.

The test should assert ButAddArticle is disabled on a fresh empty site. After ButNew_Click and a Timer1_Tick, which I expect drives the refresh, it should assert the button is enabled. The existing checks on the written defaults stay as they are.